The HouseItem constructor takes cryptic parameters (l, sv, setVal, unSetVal) and stores them in a field called _varName that doesn't match its public property. Callers can't tell what each argument means, so the constructor should read clearly and its naming should match selectionVarName.

HouseItem's constructor currently takes l, sv, setVal and unSetVal. It copies them into _levelNeeded, _varName, _selectedValue and _unselectedValue, and the selectionVarName property reads _varName. The doc comment refers to "sv", which is meaningless without the signature beside it. I want to rename the parameters to levelNeeded, selectionVarName, selectedValue and unselectedValue. I'll also rename the backing field to _selectionVarName so that the field, the property and the parameter all use the same term, and update the comment to match. I'm leaving the un parameter and the base call with Constants.SELECTED_HOUSE and DEFAULT_HOUSE as they are.

Because C# supports named arguments, renaming parameters can break any caller that passes sv: or l: by name. I still need to search the other files for such call sites and update them. Positional callers are unaffected because the order and types stay the same. Behaviour does not change, so the only test needed is that the existing HouseItem construction, including the empty-selectionVarName default, still compiles and returns the same property values.